In the sandbox editor, Enter (or A) does too much in one press. Confirming an entry in the global menu during side select also enters a face. The press that enters a face also changes that face's first pillar type. After switching menu groups, the shared selection index can point past the end of the shorter list. Each press should do exactly one thing, and the sandbox test should cover all three cases.

In side select, the Enter/A handler does not check `menuGroup`, so a press meant for a menu entry also picks a face. The "Leave Side Select" block is a separate `if` on `selectionState != SelectionState.SideSelect`. Once the first block has probably moved the state out of side select, that same press falls straight into the second block and calls `ChangePillarTyp` on `Array_Pillar_SelectionGrid[SlctX, SlctY]`. I will gate the side-select Enter on `MenuGroup.MainConstruction`, as the pillar-type change already is. I will also turn the second block into an `else`, which is simpler than tracking the press. In `HandleMenuInput`, `selectedEntry` is shared between groups and only wrapped when an up or down press moves it. I will reset it to 0 up front whenever it is at or past `menuEntriesToModify.Count`.

The sandbox test has to follow the new behaviour. Q probably opens the global menu, and there Enter must leave the floor grid unselected; E then returns to construction. Entering the floor must leave pillar [0,0] `Empty` until a second Enter, so the resave path also needs an extra Enter. Finally, after the save entry leaves the index at its last value, I move to the two-entry pillar menu and select. That exercises the out-of-range index.